Word prediction loses topics it should keep. When the terms selection changes, the My Terms topics vanish from prediction, and when My Terms changes, the terms topics vanish. After switching language or dictionary, the freshly loaded engine starts with no topics at all, even though the user still has active terms and My Terms. The old worker queue also seems to stay alive after the reload. Prediction should always reflect every active topic from both lists.

Both config handlers start with `prediction.resetTopic()` and then add only their own ids. The My Terms handler says so in its comment: it resets like `TermsConfigChanged` does. Each reset clears the topics the other list added, so whichever list changed last is the only one applied. The reload branch is worse. It builds a new `PredictionCS` and a new `WordPredictionQueue`, then calls `loadPrediction()`, and never adds any topics back. It also drops the old `workerQueue` without calling `CleanUp()` on it first.

I keep the single `resetTopic()` in each handler, because the engine probably has no way to remove just one list's topics. After a handler adds its own ids, it re-adds the other list's ids from the config it last received. I put that logic in two private helpers, one for terms (`GetActiveTerms().Keys`) and one for My Terms (`GetActiveMyTerms()`). Each uses the same rule as the handlers: an id above 10000 resolves under `userResourcePath`, otherwise under `systemResourcePath`. The reload branch calls both helpers after `loadPrediction()` and calls `CleanUp()` on the old queue before replacing it.

Each helper returns early if its config is still null, since no event has arrived yet. That relies on the handlers storing the config they receive in `activeTermsListConfig` and `activeMyTermsListConfig`. I still need to check the assignments exist. `int.Parse` throws on a non-numeric id, as it already does in the handlers. A test should fire the terms event, then the My Terms event, and check that topics from both are loaded. A second test should do the same across a language reload.